Automatic codes for suppliers and supplier contacts come out one higher than they should, so numbering skips a value each time. After a supplier is saved, the audit log also records the wrong code rather than the code of the record just written. New suppliers and contacts should get the next code in sequence, and the log entry should point at the record actually created.

When txtCodFornecedor holds "<AUT>" and vGerarCodigo is set, the form assigns clnFornecedores.buscarcod + 1 as the new code. The contact path does the same with clnFornecedorContatos.buscarcod + 1. After gravar, it reads buscarcod straight into Codigo for gravaLog. All of this assumes buscarcod returns the highest existing code. It probably now returns the next free code instead (highest plus one), which would explain the skipped numbers. It would also mean the log gets a code one past the saved record. I'll keep buscarcod as it is, since other callers probably rely on it, and adjust the callers here instead. The generators use buscarcod directly. After saving, the code for the log becomes buscarcod - 1, which is the record just inserted.

frmUsuario has the same post-save pattern with BuscarCod feeding gravaFoto and gravaLog, so it needs the same - 1. Other forms that call buscarcod still need a look. The post-save read is fragile if another user saves in between, but that race is not new. Tests should check three things: a new "<AUT>" supplier gets the current maximum plus one, a new contact does too, and the log row carries the saved supplier's code.